The synthesized one-shot sounds (the horn-blast fallback, the ground-charge sound and the ground-burst sound) build a fresh AudioClip every time they play, and nothing ever frees those clips. Over a long session, with repeated waves and ground attacks, clip memory keeps growing. Each generated clip should be released once it has finished playing, without cutting the sound short. Sounds loaded from disk, such as the wave blast clip, must not be affected.

Right now, when WaveBlastClip isn't available, the horn path calls BuildHornBlast(4f, 100f) inline and passes the result straight to Play. The ground-charge and ground-burst synths likewise pass MakeClip(...) straight into Play. Each of these is a new AudioClip. Since Unity objects aren't garbage-collected, every call leaks one. I'll hold each generated clip in a local, play it as before with the same pitch/volume arguments, and then schedule UnityEngine.Object.Destroy(clip, clip.length + 0.2f). The margin covers playback starting a bit late and the source's tail. The loaded WaveBlastClip branch returns early, so it's left alone, which matters because it's shared.

Caching the clips would also cut allocations. But ground charge and burst are generated with per-call noise (rn), and the change should keep sound behavior the same, so destroying after use is the smaller fix. One thing to verify: Play may set the source pitch. If pitch is below 1, the clip really lasts longer than length, and Destroy would cut it off. Also, if Play loops or holds onto the clip elsewhere, a delayed destroy would break that. Both still need a look. A test should check that playing each synth many times leaves no growing count of AudioClip objects, and that each sound plays to the end.